The assets server crashes when its local or remote data is incomplete. If a stored version file for the shop packs or bundles is missing, the update check throws instead of loading what is on disk. If the catalog has not arrived (offline start, failed download) or lacks an entry, loading the store bindings throws. If the bindings file was never downloaded, reading it throws too. The app should keep working in these cases: report no binding when none is saved, use the saved bindings when offline, and still load shop data whose version file is gone.

Today the update check loops over the packs and bundles names. For each one it reads the "_assetVersion" file with File.ReadAllText, whether or not the file exists. It then calls CompareVersions on catalogAsset.assetVersion, where catalogAsset comes from FirstOrDefault and may be null. The IAP bindings code has the same gaps. It calls FirstOrDefault on assets, which is probably null when the catalog never came. When the version file exists, it dereferences catalogAsset without a check. After DownloadIAPBindings, it reads IAPBinding.json with File.ReadAllBytes, which fails if the download never wrote the file.

I'll fix these where they happen instead of wrapping the callers in try/catch, so a missing file or entry means "nothing known" and not an error. A missing version file gives a null current version, and CompareVersions is handed that null. I need to check that it treats null as older, so the update still fires. A catalog entry that is absent, or a catalog that is null, means "no newer version", so we keep what is on disk. That is what lets an offline start read the saved bindings. A missing bindings file leaves IAPBindings as an empty dictionary, so GetIAPBinding reports nothing rather than throwing.

Tests should cover four cases. First, with the server stopped, no binding is found, and after a restart the binding is there. Second, an offline start with no catalog still reaches the Menu scene and still returns the saved binding. Third, deleting packs_en_normal_assetVersion still lets the shop load its bundles. Fourth, the existing purchase flow is unchanged.